The physics manager mishandles three collision cases. Two overlapping bodies at rest are resolved twice in one frame, once from each side, so the collision callback fires twice for one contact. A body that overlaps a static body but is already moving away from it gets bounced back instead of being left alone. A body whose farthest point is the last vertex of its polygon can pass through others undetected. I want each case to behave correctly and to be covered by tests, so these bugs stay fixed.

In the manager's update loop, each body is checked against every other. The `potentialCollisions` bookkeeping is supposed to skip a pair that has already been handled. It asks whether `potentialCollisions[second]` contains `first`, and if not, it adds `first` under `second`. When the loop later reaches the same pair with the roles swapped, it looks under the other key, where that pair was never stored. So every pair is resolved twice. The fix is to record the partner under `first` and keep the existing check on `second`, so the reversed visit finds the entry and continues.

The early exit in resolution returns only when the relative velocity along the normal is positive and both masses are non-zero. A static body probably has zero mass, so a body that is already separating from a static one is still pushed, and its velocity gets flipped. I will drop the mass condition and always return for separating bodies. Special-casing static bodies elsewhere would only hide the problem.

When the body definition is loaded, the largest extent of a polygon, which probably sets the broad-phase radius, is computed inside the branch that builds faces. That branch runs only while `i + 1` is below the vertex count, so the last vertex never counts toward the radius. Moving the extent check ahead of the branch fixes this. I also want to fix a few nearby issues: the torque test should fire for any non-zero torque, not only positive, so negative torque also spins. The clipping step should interpolate along the reference face rather than along `face2` itself. The circle constructor should start with zero rotation.

The test file needs more flexible setup. `Definition` always produces a dynamic square, so I will give it a `dynamic` flag, written as lowercase "true" or "false", and a vertex string. The vertex string has to default to the square, and a default parameter value must be a compile-time constant, so the square's vertices go into a const. `TwoBodiesMeeting` currently hard-codes positions, velocities and ten half-second steps. I will split out a `TwoBodies` helper that takes each body's position and velocity and returns the manager without stepping it. `TwoBodiesMeeting` then calls that helper and runs the same ten updates, so the existing tests keep their behaviour.

The new tests call `Update(0f)` so that nothing moves and only the overlap at the starting positions matters. First, two 20-wide squares at x 0 and 15 overlap by 5 while at rest, and there must be exactly one callback. Second, a dynamic square at x 0 moving at -10 overlaps a static square at x 15. There must be no callback, and the velocity must stay exactly (-10, 0). With linear dampening at 1 the velocity is unchanged by the step, so any difference comes from resolution. Third, a triangle whose last vertex lies at 40 sits against a square at 45, whose near edge is at 35. Only that last vertex reaches the square, so a radius that ignores it misses the contact. Exactly one collision should be reported.

Edge cases: the dedup must still let a body collide with two different partners in one frame, which is why entries are kept per body rather than in a flat set. The separating-body exit probably also suppresses the callback, since resolution returns before reporting, so the empty-callback assertion should hold. I will check that this ordering is really where the callback fires. Whether the static body is inserted and looped over first does not matter, because the pair check is symmetric.